When a VIP member card is created from the phone API, the saved card gets a residual balance of "20,," instead of being empty. New cards should carry no stored balance. A malformed value ends up in the stored balance field, and code that reads it may mis-parse it or fail.

In the add handler, the client payload is deserialized into a t_rm_vip_info model. The server then overwrites the session-controlled fields: oper_date, oper_id, modify_oper, modify_date and branch_no. Alongside those it sets residual_amt to the literal "20,,". That looks like leftover placeholder text rather than a real balance. It is not a parseable amount and would give every new card a bogus balance. It also silently replaces whatever the client sent.

A new card should start with nothing stored, so I set residual_amt to null rather than "0" or some other default string. The intent is that null is read as zero wherever the balance is used. I still need to check that the balance readers handle null that way and do not throw. I'll extend the comment to say this.

A test should create a card and assert that residual_amt is persisted as null. It should also confirm that balance lookups on the new card report zero.